The Wave button opens the same colour picker used for setting a solid colour, so confirming wave colours shares that panel. Wave should have its own picker. It should show when Wave is clicked and hide after the wave request is sent, so the two modes stay distinct.

Right now ButtonHandler has one picker reference, colourPicker. onClickWave activates colourPicker. The wave confirm handler sends the /wave request with r, g, b and fade=5000, then hides colourPicker. Both modes therefore drive one panel. The scene has a second picker that Wave should use, probably separate UI whose confirm is wired to the wave handler. I could keep one panel and track a mode flag, but the code already routes each mode to its own confirm handler. Giving Wave its own GameObject field is simpler and matches how colourPicker is used. So I'm adding a public wavePicker field. onClickWave will show it and the wave confirm will hide it.

The test Scene constructor has to assign wavePicker from pickers[1], as it does colourPicker from pickers[0]. Tests should cover two things. Clicking "wave", setting sliders and confirming should produce the /wave request with fade=5000 and hide the Wave Picker. Escape after opening the wave picker should send nothing before "off". Both checks should also run for the colour picker.